The multiplayer AI status text no longer builds. The shared types it uses were moved under OpenBve.Game, and several enum members were renamed, for example AiIdleCause.NoPath. The explanation of why an AI train is idle should compile again and read the same as before.

This file pulls the shared AI types in with `using Game;` and checks `scene.Request.Cause == AiIdleCause.NoPath` when it decides whether a held or path-less train gets its RungDetail explanation. Those types now sit under OpenBve.Game, and the idle cause is named OutOfPath, so the file fails on both counts. I switch the import to `using static OpenBve.Game;`, which matches the sibling files that use the same form. I use OutOfPath in the comparison.

The branch logic itself stays the same: Hold, or the path-lost cause, still routes to the RungDetail text. I should check whether this file refers to anything else that was renamed elsewhere, such as StationStop, AwaitingDeparture, Hold or Position, and I should check that nothing now collides with the static import. A test should pin down that a request with Cause OutOfPath and a non-empty RungDetail still gets the rung explanation.